The hoist element no longer compiles against the current measurement library, whose MeasurementUnitType now uses singular member names (Centimeter, Inch) instead of the plural ones this class still refers to. The class should build again and behave exactly as before. That means a 2 by 1 cm default, a reset to 0.5 by 1.5 cm when it is added in inches, and sizes kept in centimetres after resizing.

Today the class refers to MeasurementUnitType.Centimeters and MeasurementUnitType.Inches in three places. The constructor sets a 2 by 1 cm default size. OnAddToDiagram replaces an inch-based size with 0.5 by 1.5 cm. The size/position change handler converts an inch-based size to centimetres with SetUnitType. The enum now exposes Centimeter and Inch, so these references are what break the build. The fix is a straight rename to the singular members at each use, with the same numbers and the same conditions. I am not adding local constants or a wrapper that keeps the old names alive. That would only hide the library's vocabulary and leave two names for one unit. Nothing in the logic needs rethinking, because this file only uses unit types that still exist under a new spelling.

Other element classes in the project hit the same rename. Some of them also compare against members this file never touches, so they get their own handling and need a separate look. Here the risk is a missed reference, so I'll search the file for any remaining plural names. A test should confirm three things: a fresh element measures 2 by 1 cm; an element added with an inch size comes out 0.5 by 1.5 cm; and an inch-based size reports centimetres after a size or position change.